The launch code no longer compiles against the updated contract library. The one-time token API on the app action service now needs a cancellation token, and the RealService namespace it still imports appears to be gone. Please bring this service back into a building state without changing launch behaviour.

Today this service splits the launch address, asks `appActionApi.GetOtaTokenAsync` for a token for `splitUrls.ConfigPath` only, and builds the final URL from the config path, "?ota=", the token and the consolidated URL. It then logs the original address rather than the final one. The API now takes a cancellation token too, so the one-argument call breaks the build. The `RealService` using looks stale against the current contracts, probably because that namespace was removed or emptied. I'm dropping it, but I still need to confirm nothing in this file resolves through it.

The launch method has no token to pass along, so I pass `CancellationToken.None`. That keeps behaviour exactly as it is, since the request was never cancellable before. Threading a token through the method signature would be the cleaner fix, but it would ripple into callers. The sibling entitlement launch path gets the same treatment. A test should pin down that the token is requested for the config path and that the final URL shape stays the same.